The Testing form's delete action still builds the staff code, reference number and receipt/issue number straight into the text of its update query. Only the bill number, date and time are passed as parameters. The matching edit path and other forms are being moved to passing every value as a parameter, so this query is out of step with them. Deleting a testing entry should still mark exactly the same row as deleted, with the same reason, date, time and staff. Every value should go to the database as a parameter instead of being joined into the SQL.

Right now the delete handler checks that modify mode is on, a row is selected and a user is logged in, then asks for confirmation. After that it builds an update on Testing that sets de='Y', DelReason='DELETE', Transfered='' and the delete date, time and staff. The row is matched on SettBillNo, SettRefNo, SettRecIssNo, non-deleted status and EntryPoint='TESTING'. SettBillNo, @Dated and @Time are already parameters. DeStaff, SettRefNo and SettRecIssNo come from Val over the label and grid cells and are concatenated in. So one statement mixes two styles, and it differs from the edit path in the same form, which I am moving to fully parameterised text.

I'll replace the three concatenated pieces with @Staff, @RefNo and @RecIssNo and add them to Cmd.Parameters next to the existing ones. These are the same names the edit-path update uses, so both statements read alike. I'm keeping the Val calls rather than converting to Integer. That keeps the values the same numbers the old string building produced, and the earlier zero check on lblUserCode still applies. Because Val returns a Double, the parameters will probably be typed as float. The columns are numeric keys, so the comparison should still match. It is worth confirming that SQL Server's implicit conversion doesn't prevent the match or change behaviour for these columns. Empty grid cells still give 0, the same as before.

A test should select an existing testing entry in modify mode and delete it. It should then check that only that row gets de='Y', DelReason='DELETE' and the logged-in staff code in DeStaff. Other rows with the same bill number but a different ref or receipt number must stay untouched.